The test helpers launch the program under mono in two places. NstloadrTests has its own private Start that builds the mono command line. The shared module's Run builds the same command line again. Menu-item lookup is also written twice. I want one shared way to launch a tool without waiting, so the copies cannot drift apart and other tests can reuse it.

NstloadrTests has a private Start that runs mono on NSTLOADR.exe with each argument quoted. It uses the app folder as the working directory and returns the Process so the test can answer prompts while it runs. Prg.Run builds the same ProcessStartInfo inline and then waits. The duplication is the problem. I'll take the start-without-waiting part out of Run as a public Start(appDir, exe, args) in Prg and make Run call it. I'll delete the private copy and have both call sites pass "NSTLOADR.exe" explicitly. I'm not hardcoding the exe name in the shared helper, because Run already takes it as a parameter.

Because the private Start goes away, unqualified calls in the test class will bind to the module function. I should check that no other member named Start shadows it. The quoting stays as it was: every argument is wrapped in quotes, and that includes the "P" mode arg and the T1 path. The same cleanup applies to menu lookup. UiTests.Item becomes Friend, and UiTasksTests calls it instead of running its own breadth-first loop. The existing transfer and parameter-prompt tests should keep passing unchanged, which shows the process still starts in the right directory.